The compact elements built from referenced assembly metadata (types, members, namespaces and the few expressions that attributes and constants need) cannot go through the existing binary serialization of lite elements. Today a collection is written as a count followed by each element's generic form, and metadata elements expect something different when read back. Assembly models built from metadata need to be saved and restored like source-built ones, so that referenced assemblies are not re-read every time. Cloning with explicit options should also work through the element interface.

The static Write(writer, elements) in LiteElement writes the collection's count, or -1 for none, and then each element in turn. The reader with the same shape, ReadElements(ref elements, reader, file), reads that count and rebuilds each element. Metadata elements have their own registry of element kinds, and they are read back as kind, then name, then data. A mixed or generic layout would leave such a stream unreadable. So when a collection holds metadata elements, I hand the whole write to the metadata collections writer, which probably has the matching reader. I also add an instance Write(writer) that writes the element type, the name (empty when null) and then WriteData. That gives the metadata side one per-element form to call. ReadElementName is the matching helper for the name.

Empty and null collections need care. I write 0 for both and return early, so the metadata branch never sees an empty collection and a metadata element's collection stays unset on read. This changes null from -1 to 0. The -1 branch further down becomes dead for null, and I still need to check that the reader treats 0 the same as "none" for collections that used to be written as -1. The two-argument ReadElements becomes virtual so that metadata elements can read their children their own way, instead of through the FirstSourceFile path.

IElement gains Clone(ElementCloneOptions), so LiteElement implements it explicitly by forwarding to its Clone(options). The redundant IExpression.Clone in LiteExpression goes away elsewhere. A test should round-trip a metadata type with members through Write and read: kind, name and data must survive. It should also check that an empty member collection stays unset after reading, and that source-built collections still read back unchanged.